The command-line splitting helper and the settings lookup in this file carry some clutter. There is a spare pointer copy and an index declared outside its loop, a redundant temporary before a return, and two comments with typos, one of which misnames the Win32 function. Tidy this so the code reads clearly and the comments are accurate, with no change in behaviour.

The argument-splitting code copies `ptrToSplitArgs` into a local `p` and declares `int i = 0` up front. Its only purpose is to read the first pointer via `Marshal.ReadIntPtr(p, i)` at offset zero. After that, `i` is reused as the loop counter over `splitArgs`. Reading at offset zero is the same as calling `ReadIntPtr(ptrToSplitArgs)` directly, so both locals add nothing. I can drop them and scope `i` to the for loop, where it belongs. The loop still reads each slot at `(i + 1) * IntPtr.Size`, which skips the executable-name slot, so indexing does not change.

Two comments are wrong. "ptrToSplitArgs to is freed" is garbled, and "CommandLineToArgW" misnames `CommandLineToArgvW`. Both should read correctly so nobody goes looking for a nonexistent API. The `finally` block keeps calling `Marshal.FreeHGlobal`. Whether that is the right release call for this memory probably deserves a separate look, but it is outside this tidy-up.

In the settings lookup, the temporary `value` is returned immediately, so returning `parts[1].Trim()` directly is equivalent. Existing tests that split a command line with several arguments and look up a setting by name, case-insensitively, should pass unchanged.